The authority evaluator's result cache can return wrong answers. Cached results survive adding, changing or removing rules, so decisions made under the old rules keep coming back. Separately, some different name/group combinations (for example name "ab" with group "c" versus name "a" with group "bc") share one cache entry. JSON conversion has its own problem: it registers its converter on the caller's JsonSerializerOptions, so passing options that have already been used throws InvalidOperationException and alters the caller's object. Evaluations should always reflect the current rules, and conversion should work with any options without touching them.

Right now `_cache` maps a string key to an `AuthorityEffectType`, and nothing in the rule-management methods touches it. The method that adds a rule under a new Guid, `RemoveResourceAuthority`, and the indexer-based update all change `_resourceAuthorities` but leave old results in place. That goes against what the cache is for, because any rule change can change the effect for a key that is already cached. `CreateCacheKey` has a second flaw: it appends name, each group, the IP string and action back to back, so the boundaries between parts are lost and distinct inputs can collide.

For invalidation I'll call `_cache.Clear()` in all three mutators. Working out which keys a rule change affects would mean evaluating rule matching in reverse, which isn't worth it. Rule changes are probably rare compared to lookups, so dropping everything is the simple, correct choice. The update path matters too: the indexer inserts when the key is absent, so it can add a rule as well as replace one, and in either case the cache must go. Clearing after removing an unknown key is wasted but harmless.

For the key, I could use a separator character, but names and groups are arbitrary strings that could contain it, and then I'd need escaping. Length-prefixing each part (length, a colon, then the text) is unambiguous without escaping. I also prefix the group count, so the reader knows where the groups end and the IP begins, even when a group's text looks like a length prefix. The action stays unprefixed: it is the last part, so whatever remains is the action. The StringBuilder's initial capacity will now undershoot, but that is only a sizing hint and it grows as needed. I'll rewrite the comments on `_cache` and in `CreateCacheKey` so they describe the new behaviour instead of the old limitation.

For serialization, `AddSerializerIfNeed` adds `AuthorityEvaluatorSerializer` to whatever options it receives. Once a JsonSerializerOptions has been used it is read-only, so the add throws. Checking `IsReadOnly` would still mean mutating the caller's object when it isn't locked, which is a surprising side effect. Instead, `ConvertToJson` and `ConvertFromJson` will each wrap the incoming options with the JsonSerializerOptions copy constructor before registering the converter. The caller's object stays untouched and the copy is always writable. The cost is losing any metadata cached on the caller's options for each call, which I accept. The comment in `AddSerializerIfNeed` needs updating to say callers pass a fresh copy.

Tests should cover each fix. First, `CreateCacheKey` gives different keys for ("ab", ["c"]) and ("a", ["bc"]), and for a group list versus the same text split differently. Second, an evaluation's result changes after a rule is added, removed or replaced through the indexer, including the indexer-insert case. Third, calling `ConvertToJson` and `ConvertFromJson` with options already used for another serialization does not throw, and leaves the caller's `Converters` collection unchanged. A round trip through both should still produce an equivalent evaluator.